The date picker form and its resource helper are noisy to read. Every use of the nested handler delegate is written out as PersianDatePickerForm.DateSelectedHandler, even inside PersianDatePickerForm itself. The add and remove accessors for the date-selected event, and the lazy resource manager getter, each store a value in a single-use local before using it. I'd like this code simplified so it is easier to read and review. Behaviour must not change: subscribing and unsubscribing must work as they do now, including under concurrent calls, and the resource manager must still be created lazily and cached.

Inside PersianDatePickerForm, the field dateSelected and the methods AddDateSelected and RemoveDateSelected all name the delegate type in full as PersianDatePickerForm.DateSelectedHandler. DateSelectedHandler is declared as a nested internal delegate of this same class, so the unqualified name already resolves to it within the class body. I plan to drop the prefix everywhere in the class. The type, its accessibility and its signature (a single System.DateTime argument) stay as they are, so callers elsewhere are unaffected.

Both accessors use the usual lock-free pattern. They read dateSelected, build a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and publish it with Interlocked.CompareExchange. They retry while the value returned differs from the snapshot they started from. Today the new delegate goes into a local (combined or remaining) that is used exactly once. I'll pass the cast Combine or Remove expression straight to CompareExchange instead. It is still evaluated inside the loop on every pass from the fresh previous snapshot, so a retry after a lost race rebuilds from current state and never reuses a stale result. The loop condition current != previous uses delegate equality on the delegate type, which compares invocation lists rather than references, and stays untouched. Removing a handler that was never added still yields the same list, and removing the last one still yields null, exactly as now.

In LocalizedResources.GetResourceManager, a new ResourceManager is built into a local called manager and then copied to resourceMan. I'll assign resourceMan directly. The ReferenceEquals null check and the return of the cached field stay the same. So does the resource name argument, which comes from StringDecoder.DecodeString(-1859220808) and which I won't touch or read. As before, two threads racing on first access may each create a manager, and the last write wins. This change neither fixes nor worsens that.

Nothing else needs to change, since no public surface moves. A test should subscribe several handlers and confirm each one fires with the selected date. It should then remove one and confirm only the rest fire, and add and remove in parallel to check that none are lost. A second test should call GetResourceManager twice and assert the same instance comes back.